GetMonsterNonHidingPlaceNearestPlayer on Room is meant to give a monster the non-hiding node nearest the player. Today it returns whichever allowed non-hiding node comes first in the room's node list, so a closer one can be passed over. It should return the nearest non-hiding node instead.

The loop over monsterNodes first skips nodes the monster type may not use. Then it returns the first node that is not a hiding node, without checking distance. The distance work after that, which takes the node position minus PlayerNodeController.instance.currentNode's position, only ever ranks hiding nodes met before any non-hiding one. So the method's name and its old header comment ("either not hiding or hiding and not visible") both promise more than it delivers. The result depends on list order, not on where the player stands.

I'll turn the early return into a skip for hiding nodes. That way only non-hiding nodes reach the distance comparison, and the existing nearest-tracking picks the closest one. I'll also rewrite the comment to say plainly that it returns the nearest non-hiding node. The "no allowed non-hiding node" case presumably falls through to the same end of the method as before, but I still need to check what that returns.

The monster tests should pin this down by moving the living room's "Kitchen doorway" node so it sits nearer the sofa than the corner node. The method should then return that doorway node, which old list order would not have done.